Static state set up in abstract model base classes, such as the default primitive type in `PredefinedSQLDataTypeImpl`, is not reliably in place when a subclass's own static setup runs. That setup reads those inherited statics. The base class setup has to run first, all the way up the hierarchy, so concrete data types never see uninitialised defaults.

In .NET, running a derived class's static constructor does not trigger its base class's static constructor. The protected static default primitive type in `PredefinedSQLDataTypeImpl` is filled in by that class's static constructor. A subclass that reads it during its own type initialisation can therefore see it before it has been set. The same gap can exist at every level: `DataTypeImpl`, `SQLObjectImpl`, `NamedResourceObjectImpl`, `AbstractRepositoryObjectImpl` and the rest. The fix I want is a public static method with an empty body on each such class. Calling it forces the runtime to run that class's static constructor first. Each subclass then calls its parent's method at the start of its own static initialisation.

I could use `RuntimeHelpers.RunClassConstructor` with a type handle instead, but a direct call is cheaper and plainer. Each method gets its own short name, and the meaning of these names is unclear. Distinct names matter because static methods are inherited by lookup, so a shared name would let a subclass end up calling the wrong ancestor's method. This only works if each class keeps an explicit static constructor. The subclasses' static setup probably still needs updating to call these methods. A test should touch a concrete predefined type before anything else and check that the default primitive type is already set.